The enum member `BT_ST_Berufsstatus.Aktiver` for actively employed persons is being renamed to `im_Beruf`. Right now this selection-list code still refers to the old name, so it will not compile. It needs to keep offering the same transfer options to employed persons under the new name.

In this method, when `berufsstatus` equals `BT_ST_Berufsstatus.Aktiver`, the code builds the list of transfer options. For example, it adds `AufTaldaza` when the type is `Future` or when `alterAlter` is set. Elsewhere the enum member is now called `im_Beruf`, and the other business-layer sites are switching their comparisons to it. Those sites include the date-of-joining and commitment-date fields, the reduction on leaving, and `istStatusMABAV`. Once the old member is gone, this comparison breaks the build. The fix is a rename and nothing else: the branch logic and the flags `alterAlter`, `invalideAlter` and `invalideInvalide` stay as they are.

I considered keeping `Aktiver` as an alias, but that would leave two names for one status. Switching every use to `im_Beruf` is clearer. Any remaining references in files I haven't gone through still need a search. A test should check that an employed person with art `Future` still gets the `AufTaldaza` entry.